The receipt import screen lists each imported claim file under its billing month, which it reads from the first six characters of the stored file name. It finds the file name by looking after the last backslash. When the data folder path is written with forward slashes, the month comes out wrong, so the month list and the per-month creation of added information break. The month should be read correctly however the path separators are written. The master-reading and receipt-import steps also need automated coverage, so that regressions like this one are caught.

In Form_SettingRezept, the loop over stored receipt files builds the billing month as NG. It takes six characters starting just after the last "\" in FName, then inserts a slash to make "yyyy/MM". That only works if a backslash separates the folder from the file name. The test helpers pass paths such as "Satei/RIzogn0131234567050607.csv" with forward slashes, and a data folder configured the same way probably produces FName values with no backslash before the name. In that case InStrRev returns 0, Mid starts at position 1, and NG becomes the start of the drive or folder path instead of "202406". The month list then shows nonsense, and selecting a month does not match any files.

The fix is to take the name with Path.GetFileName and read its first six characters. Path.GetFileName on Windows accepts both separators, so it gives the same result for backslash paths and also handles forward-slash and mixed paths. I could scan for either separator with two InStrRev calls, but that duplicates what the framework already does. Changing the stored names or normalising the data path at startup would reach far beyond this one spot. The rest of the block stays as it is: the "yyyy/MM" formatting and the listing of each month once, in the order it is first met.

Edge cases are few. The stored names are produced by the import itself and begin with the six-digit billing month, so reading from the start of the bare name is right. I should still check whether other places in the project slice file names with InStrRev on "\". They would probably fail the same way, and that needs a look.

On tests, the existing coverage in DataPathTests stops at selecting master CSVs. I want to cover three things. The first is that choosing a non-master file through btnMasterFileSelect shows "選択された以下のファイルは基本マスターファイルではありません。" and leaves the Master folder empty. The second is the full step 2. I need the seven ER3MST_*.mst files placed through TestEnv.NewDataFolder, and a small helper that sets ReadMasterRezeptFlag to 0 and runs Form_ReadRezeptAndMaster so that MstStatus becomes 1. Then I import two UKE files and check that both appear in Rezept_Tenken with names matching the "yyyyMM_date_time_01_S_IKA.uke" pattern. After that I select each month in lsvNengetuList, press btnOtherFileCreate, and watch column 7 of the receipt list go from "×" to "〇".

For the output files, the test should pin down exact content rather than existence alone. The .inf should have three lines of 50 fields, with display number, name, in/out, billing and treatment months, public-expense numbers (including the "･"-joined pair), days and points checked together. The .con should have one line per UKE line. Its coded record types SY, SI, IY, TO and CO should number 15, all flagged 1 in the validity column, and a few sample names should be asserted. The .sta should have three bare status lines. No dialog should start with "UNEXPECTED", and the last one should report that the added-information file was created.

The third test removes ER3MST_K.mst, starts with MstStatus at 1, and answers the progress form with a no-op. It asserts the exact dialog sequence ending in the "作成されていないマスターファイルがあります。" message, and that MstStatus is still 1 after the aborted read.